Several settings loaders recover from a missing or unreadable config file by rewriting it and then calling themselves again. If the rewrite keeps failing, for example on a read-only folder, this recursion never ends and the application can crash with a stack overflow. Each loader should try to recover once and then return a fixed default: enabled for the knob and hardware flags, disabled for service mode and battery debug.

Right now, when reading Kn00.xml throws, LoadUseKnobStatus calls SaveUseKeyboardStatus and then calls itself. LoadUseHwStatus does the same with SaveUseHwStatus. The comment on LoadUseKnobStatus already says this recursion does not end if the save keeps failing. LoadServiceStatus and LoadBatteryDebugStatus also call themselves again after SaveServiceStatus, and they throw away what the retry returns. So they already end up returning false, but they can still recurse forever on the same failure. The real cause is that each recovery path assumes the save will make the next read succeed.

Instead of adding a retry counter or a depth flag, I will keep the save attempt and then return the value the freshly written file is meant to hold. That is true for the knob, per the doc comment's USEKNOB=1. It is probably also true for the hardware flag. It is false for service mode, since the new Srv01.xml holds "None", and false for battery debug, which the current code returns anyway. This way the result is the same whether the save worked or not, and no second read is needed. I will update the doc comment and the inline comment to match. A test should use an unreadable or read-only settings folder and check that each loader returns its default exactly once without recursing. It should also check that a readable file is still honoured.